The test suite can't yet check the building and digging tweaks. We need to cover no-build zones, dungeon interiors, relaxed ground clipping, players standing in the way, and how far a pickaxe can raise terrain. Without this, regressions in placement and dig behaviour go unnoticed.

The shared test helper for the game world currently offers loading, frame stepping and a Traverse-based Field accessor, but nothing for placement or digging. The new building tests need the placement status after the ghost update runs, so I'll add a Status helper. It steps one frame and reads the player's private m_placementStatus as a string. Comparing names like "NoBuildZone" or "Valid" keeps the tests readable and avoids depending on the enum's type.

For terrain I want a Dig helper. It builds a TerrainOp with raise enabled and a given delta, then calls Attack.SpawnOnHitTerrain thirty times at (x, 0, 0). After that it reads m_levelDelta from the terrain compiler at the origin, keyed by ((int)x, 0). That key assumes the stub's dictionary is indexed by integer x, which probably still needs checking against the stub. Since the dictionary is generic, I need the System.Collections.Generic using. A test should pin down the height reached, so that any cap the plugin applies to repeated raises shows up.